The session helpers GetSerialized and SetSerialized hand the session key to the tracer as the method name. Their traces therefore name the key instead of the helper. Each trace should name the real method, GetSerialized or SetSerialized, and carry the key as that call's parameter value.

Today both helpers build their tracer with `new Tracer(memberName: key)`. That probably puts the session key in the slot meant for the traced member, so the entry and exit traces are labelled with whatever key was used, and you cannot see which helper ran. The Tracer is gaining a constructor that takes just an object `memberParameters` and fills in the calling method through `[CallerMemberName]`. That is the shape needed here: the compiler supplies the method name, and the key travels as the parameter value.

I pass it as `memberParameters: key` by name. Because `key` is a string, a positional call could bind to a constructor that takes the string as the member name instead. The named argument picks the single-value form, and the two existing `WriteTrace` calls on the tracer stay as they are. A test should check that a trace from each helper shows its own method name, with the key logged as the parameter and not as the name.